Picking a locked world on the world-select screen wipes the player's progress: lives go back to 5, and armor and money go back to 0, even though no level loads. A locked pick should change nothing, while an unlocked pick still starts fresh.

At the moment SelectWorld plays the click sound and then unconditionally sets Heart to 5, Armor to 0 and Money to 0. Only after that does it branch on c to check the lock and load a scene. Tapping a locked world therefore leaves the player on the same screen with their money erased. The fix is to guard the reset with the same lock test the branches below already use: the "World" + c + "_locked" key, defaulting to unlocked for world 1 and locked for the others. Moving the three writes into each unlocked branch would also work, but it would copy them several times. One guard at the top keeps the code in one place, though its key and defaults have to stay in step with the branches below.

The test should select a locked world (world 2 with money preset) and assert that Money is unchanged, here 500, and that the scene stays SelectGameWorld. Selecting an unlocked world (world 3) should then load Level_3_1 and leave Heart 5, Armor 0 and Money 0. The existing test asserting reset values after the locked pick has to move to after the unlocked pick.